In the Dixon-to-Dixon6 speed transfer converter, the comment and local variable for the config being written misspell "transferred" as "transfered". Correct the spelling so the code reads cleanly and searches for the correct word find it. Behaviour stays the same.

At the end of the transfer method, after TransferDeltaRPM copies from source to destination, the code creates a fresh default config with destination.CreateNewDefaultConfig(). It stores that in a local named transferedConfig, passes it to destination.WriteToContainer, and returns it. The comment above reads "write transfered config". Both spellings are wrong, which makes the code harder to grep and looks careless next to the otherwise correctly spelled TransferDeltaRPM and similar names.

The fix is a rename of the local variable and its two uses, plus correcting the comment. The variable is method-local, so no other file or caller can depend on its name. The public signature, the abstract TransferDigitalInput, and the explanatory comment about default values all stay as they are. Nothing about logic changes, so no new test is needed. Existing converter tests should still pass, and the project just needs to compile.